When MultiSelect is off, SelectedItemCount always reports 1, even when the grid has no selected row, so callers cannot tell that nothing is selected. Also, rebuilding columns from a data source discards every column already on the grid. Both should reflect the grid's real state.

Right now the SelectedItemCount getter returns gridView.SelectedRowsCount only when MultiSelect is on. Otherwise it returns the constant 1 without asking the grid, so an empty grid or a grid with no selection looks as if one item is chosen. Code that enables actions based on this count will misbehave. I want the single-select branch to return gridView.GetSelectedRows().Length. In single-select mode that should be 0 or 1, and it comes from the same view the multi-select branch already trusts. A test should cover a grid with rows but no selection, an empty grid, and a single selected row, all with MultiSelect off, and check that the multi-select count does not change.

In the column-building method, after the early return, the code calls gridView.Columns.Clear() before computing nonMaskedFields through GridUtils.GetNonMaskedFields. That wipes any columns configured earlier. I plan to drop the clear. I still need to check whether the rest of that method adds a column for every field or skips fields that already have one. If it always adds, rebinding will probably create duplicate columns. A test should bind the data source twice and check the column count, and check that a column set up beforehand survives.